The SchemaMethod annotations on contact data classes use enum member names that disagree with each other and with the current schema enums. Examples are SchemaType.APPLICATION, TypeOfData.STRING and SchemaUsage.REQUIRED. The relationship class's Type and Name properties should use the same schema vocabulary as the rest, so the code builds and the generated schema stays consistent.

On the relationship class, the Type and Name getters carry SchemaMethod with SchemaType.APPLICATION, TypeOfData.STRING and SchemaUsage.REQUIRED, with RequiresReview set. Sibling classes in the same namespace are moving to SchemaType.Attribute, TypeOfData.type_string and SchemaUsage.required. That includes the source and building/contact classes, which had the same APPLICATION/STRING/REQUIRED form. So these old names probably no longer match the enums as they stand now.

Both properties read and write plain string attributes through ReadString and Write. The right mapping is therefore Attribute, type_string and required. I keep REQUIRED as required rather than downgrading to optional, and I keep RequiresReview true. The existing comment about type changes altering the key stays untouched, because only the metadata changes and not the behaviour. Other files that still use the old names need the same update; I'll search the project for them. A test should check that reflection on the Type and Name getters yields Attribute, type_string and required, and that the schema output is unchanged apart from these names.